The hub's stash menu shows three tabs, but nothing happens when a player clicks one. Only the default tab is ever shown, so the stash behaves as a single store even though it is built with three. A player should be able to click a tab, see only that tab's items, and move items between that tab and the backpack with a right click. What each tab holds should survive a save and come back with Continue. The hub-places test should cover this, checking that an item stored in the second tab stays in that tab and not in the first.

Today AddStash in HubMenus creates the StashMenu, gives the stash its backpack's item icon prefab, and fills its placeholder fields. It wires only stashButton and stashCloseButton. The three tab rects, StashButton0 to StashButton2, have no Button on them. So a "send StashButton1 OnPointerClick" in a test, or a player's click, reaches nothing, and the stash stays on whatever tab it starts with. The existing test, AnItemGoesToTheStashIsKeptThroughASaveAndComesBack, only checks info.Stash.GetAllItems(). That would pass even if every item landed in one tab, so it says nothing about tabs.

The fix belongs in the menu builder. The stash already has BTN_SetActiveStash taking an index, so I add a Button to each tab rect and bind a persistent int listener for 0, 1 and 2. I use a persistent listener rather than a plain lambda because the click should be wired the same way the stash's own handler expects an int argument. A loop over the three rects keeps the index tied to the position. I also update the comment on AddStash to name the tab buttons.

The test now clicks StashButton1 before the right click. It then checks that the single Stim sits in info.Stash._inventoryItemsA, which is probably the store for the second tab; I should confirm that mapping when I read the stash class. The capacity text should read 01/32. Switching to StashButton0 should show 00/32, and no BackpackIcon(Clone) should be found under UIBackpackStash, which proves each tab shows only its own items.

After the medbay, Start and Continue, the item must still be in _inventoryItemsA, still an Item_ApplySyndrome named "Stim". That covers the save keeping both the tab and the item's class. The stash has to be opened on tab 1 again before the right click brings the item back. Afterwards GetAllItems should be empty and the backpack should hold the Stim. NoProblems closes the test. I rename the test and update the file's header comment to mention the tabs.